Two problems in the reporter-ion split node. When a line in the reporter-ion file gives a mass with no threshold, that ion should fall back to the general Intensity Threshold and still be matched. Using the TopN peaks option also leaves the spectrum that is passed on re-sorted by intensity instead of in m/z order. Both should be fixed.

When the file is read, each line is split into values. A threshold is added only when a second value exists. A mass-only line therefore probably adds its mass but no threshold, and the threshold list falls out of step with the mass list. The simplest fix is an else branch that adds IntensityThreshold.Value, so every ion gets a threshold. Blank lines still need to stay skipped. The test should add a mass-only line, 366.13947, and expect the spectrum carrying that ion to pass.

The second bug is in getTopNPeaks. It takes ms.PeakCentroids and sorts it in place with DecendingCentroidsComparer. That reorders the spectrum's own collection, which then goes downstream sorted by intensity. I sort a new MassCentroidCollection copied from it instead of restoring the order afterwards, because that leaves the original untouched. A test should run TopNPeaks=2 and check that the passed spectrum's centroids are still in m/z order.